Indonesian callsigns whose prefix starts with a digit, such as 8A1ABC or 7A3XYZ, are placed on the map in the wrong call area. The digit used should be the area digit (1 and 3 here), not the first prefix character. Separately, a bearing just west of due north reads 360 instead of 0. Both should be correct, and tests should hold them in place.

In `PetaGeo.PrefixKeLL`, the Indonesian branch accepts prefixes matching Y[B-H], 7[A-I], 8[A-I] or P[K-O]. It then takes the area number from the first digit anywhere in the base call. For YB1ABC that digit is the 1, but for 8A1ABC it is the leading 8, and for 7A3XYZ it is the 7. I will look for the digit only after the two-character prefix. A trailing "/digit" still overrides it, and a call with no digit still falls back to the central point. The map test will check that 8A1ABC resolves to -6.9, 107.6 and that 7A3XYZ resolves to -7.5, 112.7.

`PetaGeo.Arah` takes the remainder of (angle + 360) modulo 360 before it rounds. So a raw bearing near 359.6 becomes 360 once it is rounded. Rounding first and then taking the integer remainder modulo 360 turns that case into 0. The existing 90, 270 and 0 cases behave the same as before. I will add a point at 10 degrees north and 0.07 degrees west, which should give 0.